A device object built through the constructor that takes a GUI control and an address ignores the control it is given. It also leaves the device's own control reference null, so calling SelectTab, ReadAllData or similar members on such an object fails. It should use the passed control, or create one when none is given. Separately, the receive event ring silently loses every queued event when too many arrive before it is drained. Overflow should drop only the newest event.

Today the constructor taking ucDev and bDeviceAddress sets bDevAddr, calls DeviceInitialize, and assigns ucDevice a fresh ucDevice_LORBEBEX_01, throwing ucDev away. It never sets ucDeviceLORBEBEX, and the summary comment admits that only the other constructor does. Any member that goes through ucDeviceLORBEBEX therefore breaks on an object built this way. I will assign ucDevice from ucDev, falling back to a new control when ucDev is null, and then set ucDeviceLORBEBEX to the same object by casting ucDevice. That gives one control instance and no mismatch between the two fields. I could instead chain to the other constructor, but that one takes a name and a device id this caller does not have. The same fix goes into the sibling device classes so they all behave alike, and the doc comment needs rewriting.

AddRxedEvent writes into slot bDeviceRxMsgEventsBufHead and advances the head, wrapping from 19 to 0, without looking at the tail. Head equal to tail means the ring is empty. So once the head laps the tail, every pending event reads as gone. I will return early when (head + 1) % DEV_RX_BUF_SIZE equals the tail. That drops the incoming event, keeps what is already queued, and caps the ring at 19 waiting events. Overwriting the oldest entry would also need the tail moved here, and the consumer side owns the tail, so dropping is simpler.

A test should check that ucDeviceLORBEBEX is the passed control and non-null when null is passed. Another should queue 20 events without draining and expect the first 19 back in order.